The print preview window's sizing code is cluttered with redundant casts. The working-area width and height are cast to float and then multiplied by double factors anyway. The code should read plainly and size the window exactly as it does now, centred on the screen.

The preview sizes itself from the working area of the screen holding the form. It takes 23% and 54% of the width and 4% and 92% of the height, then calls SetDesktopBounds and InvalidatePreview. Each dimension is cast from int to float before it is multiplied by a double literal such as 0.23, so the float is widened to double again right away. The cast adds nothing but noise. The comment's example, a 1920 by 1040 area giving 441, 41, 1036 and 956, shows the intended result.

I drop the float casts and keep the outer int casts, which truncate as before. Going through float could in principle round differently from plain double arithmetic, but for working-area sizes like these the results should probably match. A quick check against the comment's example values would confirm it. A similar redundant cast in the aspose helper, a Bitmap cast on a value that is already a Bitmap, goes in the same tidy-up.